The response serializer does not build against the protobuf-net library this project links. The compiler rejects the wire-type name it uses for integer fields, and it rejects the null-argument calls to `Read` inside the list readers. Several partial files of `SMClientPacketDataSerializerResponse` have the same problem. The serializer must compile again without changing what goes on the wire. Client and server must still produce and accept the same bytes for every response, including `TownObjectSlot` and `BitGroupListRow` list entries and the omit-when-zero behaviour of integer fields.

Each `Write` method in this part of the serializer handles one response type. It writes `ResultNumber` and other `int` fields only when they are non-zero, and it opens each with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`. The list readers, such as the ones for `TownObjectSlot` and `BitGroupListRow` entries, create each element by calling `Read(null, source)` between `StartSubItem` and `EndSubItem`. Neither of these forms compiles against the protobuf-net version the project builds with.

The first problem is the name of the wire-type member. The library version we link calls the varint wire type `WireType.Variant`, not `WireType.Varint`. This is a naming difference in the enum only; the encoding is the same. Another part of this class documents the tag for field 1 as (1 << 3) | 0 = 0x08, so varint is wire type 0. The `Variant` member is probably that same value, which means renaming changes no bytes. I plan to rename it everywhere rather than add an alias or a local constant. A shim would leave two spellings in a generated-style serializer for no benefit. It would also hide the fact that these files are tied to one library version.

The second problem is overload resolution. The partial class declares a static `Read` overload for every message type, and each one takes a reference-typed first parameter. A bare `null` therefore matches all of them equally, and the compiler reports an ambiguous call. Adding new message types, for example the mail list entries, only adds more candidates. Casting the null to the element type, as in `(TownObjectSlot)null` and `(BitGroupListRow)null`, picks exactly one overload. That overload also matches the list's element type, so the read result goes into the list without any further cast. I prefer the cast to renaming overloads per type because the uniform `Read`/`Write` naming is what the rest of the class relies on. The cast also keeps the "fresh instance per entry" behaviour, since a null target makes each element a new object.

The same two fixes are needed in the other partial files of this class. The achievement reader has the same null `Read` call, and the enum writers use the same wire-type name. The `SerializeDateTimeKind` override also needs its modifier changed from `protected internal` to `protected`, because an override must match the accessibility of the base member in this library version. Separately, the achievement writer compares enums against `Play` and `Invalid` as their defaults. The enums probably define `NONE` as the zero value, and that needs checking against the enum definitions. If the skipped value does not match what a new instance holds, a value could be lost or appear on a round trip. I should also sweep the files not yet touched for any remaining `Varint` or bare-null `Read` calls, because any one of them keeps the build broken.

One edge case is unchanged on purpose. Integer fields equal to zero are still omitted, and absent fields leave the reader's value untouched. For `ResultNumber`, `SeedId`, `UseMoney`, `UseStar` and `AcquireInventoryItemId`, zero is the default of a new instance, so a round trip is still exact. Nothing about field numbers, ordering or the sub-message framing changes.

Tests should do two things. First, confirm that the project builds. Second, confirm that the output bytes are the same as before. A focused test should serialize a response with `ResultNumber` set to 3 and expect a leading 0x08 0x03. It should then round-trip responses containing `TownObjectSlot` and `BitGroupListRow` lists and check that every entry comes back as a distinct object of the right type with its fields intact. A further check should cover a response with every integer field set to zero and confirm that it serializes to no bytes for those fields and reads back with zeros.